Several time-registration screens each carry their own copy of the same action-bar button logic. They inflate the Items menu, set the right-hand button's title and visibility, route Home to back, and track an enabled flag that triggers InvalidateOptionsMenu. The special-leave list in the time object selection screen also has its own one-off list adapter. These copies drift apart and make every new screen longer than it needs to be.

The time object selection screen should share the common right-bar-button behaviour and the generic row adapter. Its "Verder" button should appear and work exactly as it does today, including staying hidden when it is shown as a fragment.

Today TimeObjectSelectionActivity derives from BaseFragmentActivity and handles the action bar itself. OnCreateOptionsMenu inflates Resource.Menu.Items, finds Menu_Status_ButtonItem, titles it "Verder" and makes it visible only when attachEnabled is set and ToFragment is false. OnOptionsItemSelected sends Home to OnBackPressed and the button to HandleAttachClick. That method refreshes the registration object with SelectedObject before storing the choice. EnableDisableAttachButton, which the presenter calls, stores attachEnabled and calls InvalidateOptionsMenu. CalendarActivity and AdvancedTimeRegistrationActivity hold almost the same code with a different title and click action, which is the duplication I want gone.

A shared base class, RightBarButtonActivity, now owns the menu code. It has an abstract title, an abstract click handler, and a virtual visibility that defaults to the enabled flag. It also exposes EnableDisableRightBarButton. I'm using a base class rather than a helper object because the menu callbacks are Activity overrides, and every one of these screens already derives from BaseFragmentActivity. Putting the new class between them keeps each screen's change small.

Moving this screen across means removing attachEnabled and both menu overrides, and returning "Verder" as the title. HandleAttachClick becomes the override of HandleRightBarButtonClick with its body unchanged. The extra ToFragment condition is the one thing that differs from the other screens. So I override RightBarButtonVisible to be the base value AND !ToFragment, which keeps today's rule exactly. The presenter interface still calls EnableDisableAttachButton, so I keep that name and have it forward to EnableDisableRightBarButton. That way the presenter and its interface need no change.

The special-leave fragment uses a private RegistrationTypeAdapter that inflates ActivityFragment_ListItem and sets the name text. The generic RowAdapter<T> takes the items, a layout and a bind callback, and the calendar screen already moves to it. I'll swap the private adapter for RowAdapter<RegistrationType>, with a lambda that fills ActivityFragment_ListItem_Text from registrationType.Name, and delete the private class. HandleItemClick indexes specialLeaveTypes directly rather than going through the adapter, so it stays correct. I should still check that RowAdapter reuses convertView the way the old adapter did, and that it reports item ids by position, so list behaviour doesn't shift.

Edge cases. Home must still go back, and the base's OnOptionsItemSelected does that. The button must stay hidden before the presenter first enables it; the base's flag starts false just as attachEnabled did. When ToFragment is true the button must stay hidden even if enabled. Any other menu item falls through to base.OnOptionsItemSelected, as before. The using directives for Android.Views and System.Collections.Generic may now be unused in this file or still needed by other parts, so I'll look before tidying them.

Tests should pin down a few things. The title is "Verder". Visibility follows EnableDisableAttachButton and is forced off when ToFragment is true. Tapping the button still calls RefreshRegistrationObject with the selected object before the choice is stored. The special-leave list shows each registration type's Name, and selecting a row passes the matching type to OnSpecialLeaveSelected.